In the BOD reward tables, the first recipe reward in each craft's list (blacksmith, tailor, carpentry, fletching, tinkering) has its point range backwards: the lower bound is 70 and the upper bound is 60. Every other entry lists the smaller value first. With an inverted range, this tier-1 recipe probably never lands where it should on the point scale, or lands unpredictably. The range should run from 60 to 70 for all five crafts, so the recipe can be offered to players at the intended point values.

Every RewardEntry takes a reward and then two numbers that appear to be a point range. Across the lists the first number is always the smaller one: 80 to 105 for the power scrolls, 80 to 110 for the tier-2 recipe, 110 to 150 for the tier-3 recipe. The tier-1 recipe entry, RecipeReward(1, n), is the only one with the order reversed, 70 then 60. The same mistake appears in the blacksmith, tailor, carpentry, fletching and tinker lists, so it was most likely copied from one to the next.

I'll swap the two values to 60 and 70 in all five places. That keeps the range width and the 60–70 placement just below the tier-2 recipe's start at 80. The other option is to make RewardEntry or its lookup code accept either order, but that hides bad data. Since every other entry already uses low-then-high, fixing the data is the smaller, clearer change. I still need to check how RewardEntry uses the two values: whether the lookup is an inclusive min/max test or something else. That tells me whether the inverted entry was simply unreachable or did something stranger. It also tells me whether the 60 and 70 bounds overlap with neighbouring entries in a way that matters.

A test should go through every reward table and assert that each entry's first bound is no greater than its second. That guards against the same slip coming back. A second check should confirm that a point value between 60 and 70 now selects the tier-1 recipe for each of the five crafts.